A stage never clears while an unbreakable block is still on the field, because the game waits for every block to go. Unbreakable blocks should not count toward stage clear. The reward popup pauses the game, so it should also wait until the closing trees have finished animating.

Right now Update calls StageClear only when BlockManager.Instance.spawnList.Count is zero. Blocks with maxCollisionCount of -1 can never be destroyed, so any stage that has one never clears. I'll change the check so it passes when every remaining block in spawnList is unbreakable, using TrueForAll on the Block component. An empty list still passes, so stages with no unbreakable blocks behave as before. The next SpawnStage is expected to remove the leftover unbreakable ones, but that still needs a look, since the list is not emptied here.

StageClear also turns the popup on at the same moment it calls backTree.TreeOn. The popup pauses the game, so the trees freeze partway through closing. I'll move the activation into WaitStageClearPopup, after a 0.5 s wait that matches the length of TreeOn.

Tests should check three things: the stage clears with one INVINCIBLE block left; the popup is still closed right after clear; and after about 0.55 s the trees sit at x 0 and the popup is open. Block counts on the next stage now include the leftover block.